The WeShare activity detail screen no longer compiles against the current shared Comun library. The popup type names, the analytics page-view call and the configuration service lookup have all moved on, and the screen still uses the old forms. Separately, when an activity carries stored coordinates, the place built from them does not seem to pick up the location, so anything relying on that position gets nothing. The screen should build again, show the correct info and error popups after sending requests, track advertisement views, and expose the activity's real location.

This view model resolves `IConfigurationService` by its bare name. It also imports `Comun.Services`, and the other WeShare view models are being switched to the WeShare `Service.IConfigurationService`, so the bare name is probably ambiguous now. I'll qualify both the field type and the `DependencyService.Get` call the same way those view models do. Two other calls no longer match the library. `GoogleAnalyticsService.SetAnalyticsPageView(pageTrack, null)` passes a second argument the method apparently no longer needs, so it becomes a single-argument call; I still need to check whether dropping that null loses anything. The `TypePopupEnum` values are now upper case with a different set of members. I'll map the request-success popup from `OK` to `INFO` and the failure popup from `Error` to `ERROR`, matching the publish screen, which maps both `Success` and the error case the same way.

The coordinate handling is a real behaviour issue, not just a build fix. `ActivityItem.LocationCoordinates` is split on a comma, and a `Place` is built from an anonymous object shaped as `nearby.location.latitude/longitude`. `Place` probably parses the Google Places response shape, which is `geometry.location.lat/lng`. I'll emit that shape instead of adding a second parsing path inside `Place`, because every other `Place` instance comes from that shape. Before relying on this I must confirm in `Place` which keys it reads and whether it accepts the latitude and longitude as strings, since the split parts are strings. A coordinate string without a comma would still throw on `coordinate[1]`. This change does not address that.

Other screens that build a `Place` the same way or use the old enum names need the same treatment. A test should build a `Place` from a known "lat,lng" string and assert that the resulting position matches. It should also check that success and failure of `SendSelectedRequest` raise the INFO and ERROR popups respectively.